The integration window's progress bars (integrator running and cooldown) convert the manager's duration values to float even though that extra conversion is redundant. This noise should go, while the bars fill exactly as before: growing while the integrator runs and shrinking during the cooldown, consistent with the blocks manager's duration settings.

Today, while an integrator runs, fillAmount is one minus timeLeft over blocksMgr.itegratorInplementationDuration. During the cooldown it is timeLeft over blocksMgr.cooldownAfterIntegratorEnd. Both operands are cast to float. Casting the numerator alone already forces float division in C#, so the denominator cast changes nothing whether those fields are ints or floats. Those duration fields may already be floats, which would make the cast pure noise. That still needs a check in the manager. The odd spellings of the field names stay, because other code refers to them.

I keep the (float) cast on timeLeft rather than dropping both casts. If the durations remain integers, dropping both would give integer division and the bars would snap to 0 or 1. A zero duration would still produce infinity or NaN, just as it does now, and this change does not try to address that. A test should pin the examples in the comments: duration 30 with 12 left fills to 0.6, and a 20-day cooldown with 5 left fills to 0.25.